The add button on the map coin exchange refuses a step the player can exactly afford. With 20 coins, the step to 14 coins on the other side is blocked even though it costs exactly 20. Players should be able to spend their full balance.

In MapExchangeCoin.ClickAddBtn, each press adds 7 coins to m_currentOtherMapCoinCount at a cost of 10 per 7. The guard requires m_currentAllCoinCount to be strictly greater than (m_currentOtherMapCoinCount+7)*10/7. So with exactly 20 coins, the step to 14 is refused, although its cost is exactly 20. The comment even spells this out as "needs more than 20". The fix is to change the comparison to >= and reword the comment to say the total must cover the cost.

The coin-to-gem ExchangeCoin.ClickAddBtn has the same strict-greater guard against (m_currentCanExTokenCoinCount + 1) * 10000, so it changes to >= too. Its old comment notes that its Max path already allows the exact amount. I probably should check whether the map screen's max or confirm logic agrees, so the two paths accept the same counts. The integer division only floors when the other-side count isn't a multiple of 7; steps of 7 keep it exact. A test should pin the exact-balance case (20 coins reaches 14) and a case one coin short (19 coins stays at 7).